Cloning a WarpAdjustData with DeepClone does not fully separate the copy from the original. The Bezier edge lists and BaseGridData are copied, but the per-channel grid lists (R, G, B) and the Bezier point enable flags are still shared. These properties have no setter and callers change them in place, so editing one object's grid data or enable flags silently changes the other. That breaks any undo, preview or compare workflow that relies on a clone being independent. DeepClone should produce a copy whose lists are all its own, and the doc comments should say so.

Right now DeepClone starts with MemberwiseClone and then rebuilds only BezierLeftPoints, BezierRightPoints, the other two Bezier edge lists and BaseGridData with freshly copied points. The comments say the rest openly: GridDataListR, GridDataListG, GridDataListB and BezierPointEnable keep pointing at the original's list instances. Those grid properties expose only a getter, so callers edit them in place, and every such edit reaches both objects. The comments state this plainly, but it defeats the reason to call a method named DeepClone. Any code that clones before an experimental edit, and then keeps or throws away the result, ends up corrupting the original.

The fix belongs inside DeepClone, after the memberwise copy. The grid properties have no setter, so I can't assign through them the way the Bezier lists are assigned. Since DeepClone is a member of the class, I'll write the backing fields _gridDataListR, _gridDataListG and _gridDataListB directly. I'll build each new list with the same Select-into-new-PointF pattern BaseGridData already uses. PointF is a value type, so ToList alone would copy it just as well, but following the existing pattern keeps the method consistent. BezierPointEnable holds bools, so a plain ToList copy is enough, and it can be assigned through the property, which appears to have a setter. Adding public setters to the grid properties would also work, but it widens the API only to serve cloning.

On edge cases, the existing lines already call Select on BaseGridData and the Bezier lists with no null check. I'm assuming the grid backing fields and BezierPointEnable are always initialised too. That still needs a check against the constructors and field initialisers, because a null field would now throw inside DeepClone where before it was simply shared. Empty lists copy without trouble. All four property comments and the DeepClone summary have to change to describe the new behaviour, since they currently document the sharing.

A test should clone an instance with data in all three grid lists and BezierPointEnable. It should then add, remove or replace elements on the clone and confirm the original's lists are unchanged, and the same in the other direction. It should also check that the lists are different references and that their contents match right after cloning.